The static factory methods that build the special ParamInfo entries each assign the new object to a local variable named pd and then immediately return it. This is needless noise that makes these small helpers harder to scan. I want the three factories cleaned up so that each one simply returns the object it builds, with identical behaviour and identical captions.

ConstructByConfigurationParamInfo, ConstructCreateSharedParamParamInfo and ConstructSortMarkNumberParameterData each build a ParamInfo, store it in a local pd, and return pd on the next statement. The local is never read or changed in between, so it adds nothing. The first two use the constructor that takes a Guid and a caption, where the caption comes from TranslationUtilities.GetText with an English fallback. The third uses an object initializer that sets Uid, Name, ParamStorageType as StorageType.Integer, IsReadOnly as true, plus any members between those that I keep untouched. I will return the expression directly in each method. I considered expression-bodied members, but the multi-line initializer in the third method reads better as a block, and keeping all three in the same style matters more to me than saving a few lines.

Nothing observable changes. Each call still returns a fresh instance, the GUID constants are the same, the translation keys and fallback strings are the same, and the initializer values are the same. The XML doc comment on the sort-mark factory and the comment about the fallback caption both stay. No callers need to change because the signatures are unchanged. If a test exists or gets added, it should check the Uid, the fallback Name, the storage type and the read-only flag of each factory's result, and that two calls return distinct objects.